The property page dialog handles OK and Apply with two separate copies of the same check-then-save sequence. Any fix made to one path can silently miss the other. Both buttons should share one check-and-save behaviour, with OK closing the dialog only when saving succeeded.

Right now btnOK_Click and btnApply_Click each do the same thing when IsDirty is set. They walk every ValidateDataDelegate in ValidateData's invocation list and stop at the first refusal. Then they call SaveData(isNew, this), clear isNew and clear IsDirty. The only extra step in OK is setting DialogResult to OK afterwards, and it skips that when a check refuses. The two copies already differ in shape, since one nests an if and the other returns early, and that drift is the problem. I'll pull the shared body into one private method that returns false when a validator refuses and true otherwise. A clean page counts as success, so OK still closes when nothing changed. OK then sets DialogResult only on true, and Apply ignores the result.

This should not change behaviour. A refused check leaves IsDirty and isNew as they were and keeps the dialog open, and the first save still passes isNew as true. Tests should pin down four things. A refusal keeps the dialog open with no DialogResult. OK on an untouched page closes it. Apply never closes the dialog. A second save after Apply passes false for isNew. The test steps that dismiss refusal message boxes can probably share one helper.